The Hopter example level has no place where two terrain pieces meet. The Slope hangs in the air, and the header comment even promises that the flower never touches two terrain pieces at once. So nothing exercises a real case: sliding off the slope's low end onto the Floor. There, the flower can drop its ground contact even though it is still standing on the floor. I want the Slope to run down until its low end rests on the Floor, with the level description matching. That way the slope-to-floor hand-off is part of the level and can be tested.

Today the flower tracks terrain contact as a single flag. OnTriggerEnter2D sets it for layers 20, 21, 22 and 13, and OnTriggerExit2D clears it. The flag gates the raycast evaluation. If the flower overlaps two terrain colliders and leaves one, the flag clears while the other still touches. This example level hides that. The Slope sits in the air, centred at (42, 12), so its top runs from about (37, 15.4) to (47.5, 9.4). Every piece is kept apart. The counting fix belongs in the flower's trigger code, but it needs a level where it matters.

I'd rather move the existing Slope than add another piece. The level stays the same otherwise, and the slope test only needs a new starting position. I keep the 12 by 1 box at -30 degrees and x 42, and lower its centre to y 2.77. Its top surface then runs from roughly (37, 6.2) to (47.5, 0.2). The low end sits 0.2 above the floor's top, so the rotated box's lower corner reaches into the Floor collider. The flower's trigger circle, radius 2.8, resting 2.6 above the ground, should therefore overlap both colliders while it crosses. The LevelEnd at x 57 stays past the slope, and the walls, Wind and Leaf are far to the left. The header comment has to lose the "never touches two at a time" claim and describe the new slope.

Alongside this, the flower's contact has to become a count that entering raises and leaving lowers, with evaluation running while it is above zero. The steep-slope test should then place the flower on the lowered slope. It should let the flower slide off the low end and assert two things: it is still landed, and its height stays in the resting band just above the Floor, between 2.6 and 2.8.